The blood-sugar/blood-pressure entry form (FrmXtxy) takes a flag asking for glucose, but submitting still works with the glucose box empty. When a caller asks for glucose, such as a blood-sugar drug's save, 确定 with no glucose should be refused, and nothing should be stored.

The constructor takes xy and xt. Its own summary says xy makes systolic and diastolic required on submit, while xt is stored but never checked. In the submit handler, glucose is parsed with Convert.ToDouble only when txtXtnd has text. An empty box is skipped silently, so a reading saves without the glucose the caller asked for. The fix belongs right there. I add an else branch: when xt is set and txtXtnd is empty, show a "提示" message box, focus txtXtnd, and return before anything is saved, the same way the required blood-pressure fields are probably handled. Heart rate stays optional. I also update the summary to say xt makes glucose required.

The existing test that submits with xy and xt both true now has to fill in glucose, or it will be refused. A new test should open the form with both flags on and fill only the pressures. Clicking 确定 should then give a dialog result that is not OK, show a "提示" message, and leave no YS_BRXTXY row for the patient. The culture-dependent parsing of decimals is a separate matter and stays as it is.